The expander effect's Release setting defaults to 0.12 s, but its allowed range starts at 1 s. So the default sits outside its own limits and can jump to 1 s once the user edits it. Short release times should be allowed, and the default should be valid, while release must never reach zero.

Right now `Release` is built as `new(0.12, 1, 30)` and its `AnimationSlider` runs from 1 to 30 seconds. The default is below the stated minimum, and the doc comment even warns that the value may be clamped once edited. The slider can't show the default honestly, and touching it probably snaps the value up to 1 s. That changes the effect's sound without the user meaning to. Raising the default to 1 s would also fix the mismatch, but 0.12 s looks like the intended expander release. Lowering the floor keeps the existing behaviour and makes it valid.

I'll set the minimum to 0.01 s in both the `Animation` constructor and the `AnimationSlider` attribute so they agree. The 30 s maximum and the F2 format stay as they are. A floor above zero matters because a zero release could probably cause a divide-by-zero or an instant gain change in the processor, though that still needs a look. `Attack` already goes down to 0.01, so the two will match. I'll rewrite the doc comment to describe the new bound. A test should check that the default of 0.12 lies within the declared range and that 0.01 is the lowest value accepted.